The proxy source files carry many using directives for namespaces they never reference, among them Architecture.Interfaces.Containers and Architecture.Rio in this file. This produces warnings and noise and hides the file's real dependencies. The goal is to drop the unused imports across the proxy sources, with no change in behaviour.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Interfaces.Containers and Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Rio next to the Types, Objects, Rollback, logging and SC-alias imports it does use. I believe nothing in the file resolves a type from those two namespaces, so they are only clutter. The same cleanup applies to other proxy files, which have many dead imports such as the Contracts.Service.Administration and Test groups and a block of Types.Global aliases. Removing a using directive only changes how names are looked up. Unless a real reference is lost, the compiled output stays the same.

The risk is an extension method or an ambiguous simple name that quietly depends on one of these namespaces. Dropping the import would then turn it into a compile error, or, less likely, resolve it to a different overload. So I rely on the compiler and a full build of the solution rather than on inspection. No new test is needed. The existing suite passing after a clean build is the check I need.